The login token cookie that goes with every call to the TTAdv web service has its domain written directly into the code, and different parts of the WebSerMethod module use different domains. If the service URL for a deployment sits under another domain, the cookie is refused or never sent, and calls fail or arrive without the token. The domain should come from one place that can be set per deployment without rebuilding. Every call site should then use that same value, so the client works against whichever host it is pointed at.

Each TTAdv wrapper in this file follows the same steps. It builds a Uri from m_WebServiceURL plus "service.asmx" and creates a "5paisacookie" cookie that holds g_AuthTokenValueloginWebAPI. It sets the cookie's Domain to the literal ".evrera.com", adds the cookie to WebRefTTAdv.CookieContainer, and then makes the call. The comment near the top says the token has to be in the container before the call so the request carries it, and that every TTAdv call repeats these steps. Because the domain is a literal, the token only goes out when the service host falls under that one domain.

The other partial files of WebSerMethod make the problem worse. The same cookie for the same WebRefTTAdv proxy and the same m_WebServiceURL is stamped with ".evrera.com" in some places, ".broker.example" in one, ".tradingdesk.example" in another, and ".brokerweb.example" in another. At most one of those can match the host a given build points at. I expect CookieContainer.Add(Uri, Cookie) rejects a cookie whose domain does not match the Uri's host. Here the Add comes before the service call inside the Try, so the call is probably skipped and the Catch handles it. The fix is to make the domain a single configurable value and have every call site read it.

I plan to swap each literal for My.Settings.CookieDomain and change nothing else. The code does invite pulling the repeated four lines into one helper that builds and adds the cookie. That would be a larger change touching dozens of methods in several files, some of them async or role-dependent, for example the client and non-client branch that takes its token from clientReturnSite. Swapping only the value keeps each method's behaviour identical apart from the domain, and the helper can come later. I also decided against deriving the domain from the host in m_WebServiceURL. The leading-dot parent domain cannot be worked out reliably from a host name, because it is not clear how many labels to drop, and the comment in one file notes that the leading dot is what makes the cookie go to subdomains too.

There are a few edge cases. The setting needs a default, probably the production value with its leading dot, so existing installs do not change behaviour. A value without the leading dot narrows the cookie to the exact host, so the setting's description should say so. I think an empty value makes Add fall back to the Uri's host, which is acceptable, but I still need to check that. A value that does not match the service host fails the same way the hard-coded mismatch does today. The setting should probably be application-scoped, because the domain belongs to the deployment and not to the user.

Beyond this file, the setting has to be defined in the project's settings, and every other partial of WebSerMethod has to make the same swap. After that I should search the whole project for any remaining cookie domain literals, so that no call site keeps a stale domain.

A test should set the domain to match the host of m_WebServiceURL, run the cookie steps, and assert that GetCookies on the service Uri returns "5paisacookie" with the token value. A second case with a mismatched domain should confirm that Add fails the way I expect, so I know what misconfiguration looks like. A check across the project should confirm that no literal cookie domain is left.